The economy tests cover how gold and gems are earned but not how they are spent on cards. Nothing checks the J25 rules for the store's daily card packs or its booster packs. The free gold pack should pay out only once. The hero's card pack should sell one card per click, and each card should cost more than the one before. Buying a booster pack with gems should deduct its diamond cost and grant the boosters it contains. A regression test should pin all of this down so changes to the store or pricing cannot silently break the purchase paths.

EconomyTests already starts games through CardsTests helpers and checks gold and diamonds after play. It never drives the store. I want one fact that starts from CardsTests.PastTutorial, so the player has exactly one hero, which I take with player.Heroes.Single(). One catch is that a new player's first card packs are dealt before that hero exists, so no hero pack would be present. I reset them through GameManager.PlayerManager.ResetCardPacks(), the same way the debug menu deals them. Then I reload the StoreView's packs and its _CardPacksView so presenters exist for the new packs. I pick the packs by CardID, with -1 for the free gold pack and the hero's HeroIdentifier for the cards. I click each one through its CardPackPresenter's _Button instead of calling store internals, so the real click path is tested.

Clicking the free pack twice and expecting exactly one free.Amount of gold pins down the claim-once rule. Clicking the card pack twice should raise CollectedCards to 1 + 2. My reading is that the hero already holds one card, though that needs checking. The gold should drop by Config.CardsGoldCost and then by twice that, which pins down the rising price. I use Config rather than literal numbers so the test follows any tuning.

For boosters, I pick the first StoreBoosterProduct the player can afford with their current diamonds, so the test doesn't depend on a fixed price. I drive the UI through play.Run with a click on "booster"+index, a step, and then a click on the confirmation popup button. After that I assert that diamonds fell by DiamondCost and that every identifier in the booster's definition now counts Amount boosters. This assumes the player starts with zero of each booster, which probably holds after the tutorial but is worth confirming. The test needs System.Linq for Single. No other code changes.